Several small faults in the installer and helper code need fixing. Cleaning an install folder empties it but leaves the empty folder behind, and repeats its passes even when nothing is left. Paths of open Explorer windows come out wrong when the location is already a plain path, or when a folder name contains a '+'. If the user declines the elevation prompt, the app throws instead of reporting a failed start. The install result should also take the earlier copy step into account, not only the final registration.

AggressiveDelete loops on a shared, by-ref attempts counter and deletes the files and subfolders it is not told to keep. After a successful pass it logs and calls itself again, but the folder itself is never removed. So the nested passes keep going until the three tries run out. I make the loop also require Directory.Exists(folder), and I delete the folder once GetFileSystemEntries reports it empty. The recursive call then exits at once. A folder that still holds kept files under ignoreExtensions is not empty, so it stays, and the passes behave as before. A test should show that a folder with no kept files ends up gone after one pass, and that a folder with a kept file survives with only that file left.

For open Explorer windows the code strips the first 8 characters and URL-decodes whatever LocationURL it gets. When the URL already contains ":\", that cut removes part of a real path. HttpUtility.UrlDecode also turns '+' into a space, which is wrong for file URLs. I use the location as-is when it already contains ":\". Otherwise I unescape it with Uri.UnescapeDataString, which keeps '+'. Tests should cover "file:///C:/a%20b/c+d" and a plain "C:\x" location.

The elevated start calls Process.Start with the "runas" verb. Declining UAC raises a Win32Exception that currently escapes. I catch that one exception type, log the message through Alerter.DebugStatic and return false. Finally, the install result now also needs rc to be nonzero alongside a successful RegAsm. I still need to check what values rc takes in the copy step, because the uninstall before it leaves kept files behind on purpose.